Editor-only touch and mouse input in the InputManager behaves differently from the device path, and in small but annoying ways. A touch id that gets reused while a listener still owns it makes the editor coroutine fail, where the device version cancels the old owner first. Clicks are still handed to listeners while input is paused. A right-button release is reported as a left-button release. A listener registered twice before initialization gets queued twice. The editor path should match device behaviour and respect pause, so that things tested in the editor act the same on hardware.

EditorUpdateInputCoroutine's own summary says it is UpdateInputCoroutine without the reused-id check. When a listener accepts BeginTouch, it calls touchOwners.Add(touch.id, listener) directly. If that id is still in the dictionary, for example because an earlier touch with the same id never delivered an end, Add fails on the duplicate key. The same thing can happen in the editor if something else also puts entries into touchOwners, though that part still needs a look. I will add the same handling the summary says the device coroutine has. I clone the touch, set its phase to TouchPhase.Canceled, send it to the stale owner's EndTouch, remove that owner, and then add the new one. The doc comment then only needs to mention the mouse emulation.

The mouse emulation has two problems. First, it starts a press whenever mousePressed is false, even when pauseInput is set. I will skip dispatching a new press while paused, and a press that began before the pause will still run to completion. Second, the release touch is always built with MOUSE_LEFT_BUTTON. A listener that took a right-button press therefore gets an Ended touch with a different id. I will store the press id in a new mouseButton field and use it for the release. The release branch runs on every idle frame, so mouseButton has to keep its last value between presses. That is fine, because the release is only sent when a listener owns the mouse.

The listener registration path has a smaller issue. Before listeners exists, tempListeners.Add runs with no check for duplicates, so a listener registered twice would get every event twice. I will only add it when tempListeners does not already contain it. Tests should cover these cases: a duplicate id cancels the previous owner, a right-click release carries the right-button id, no listener gets a new press while paused, and a double registration results in a single entry.